Two word-list methods never look at the database. IsWordListAssignedtoRule always says false, even when a rule uses the list. GetWordListLastModifiedDatetime always returns a default, empty date. Callers that decide whether a list can be changed, or that show when it was last edited, get wrong answers. Both should report the real stored values.

Right now IsWordListAssignedtoRule hard-codes false, and GetWordListLastModifiedDatetime returns new DateTime(). Neither one queries anything. Sibling classes answer the same kind of question with a one-line Sql.Value call using @p0 parameters, so I'll follow that. For the rule check, I count RULEFIELD rows whose WORDLISTVALUE matches the list's WORDLISTNAME. That name comes from a subselect on WORDLISTMASTER by WORDLISTCODE. The method returns true when the count is above zero. For the date, I read LASTMODIFIEDDATETIME from WORDLISTMASTER and pass it through Convert.ToDateTime.

Both methods take the code as a string, so I convert it with Convert.ToInt64. A code that isn't numeric will then throw, which it didn't before. If no row matches, COUNT still returns 0. A null date will probably come back as a default DateTime, but it's worth checking what Sql.Value returns for an empty result. Tests should pin down three things: an assigned list gives true, an unassigned one gives false, and the returned date equals the stored one.